The test methods across the traffic, hazard, menu and chase suites all start with a "JobN_" prefix, such as Job20_ or Job12_. These numbers say nothing about the behaviour being tested, and they make the names longer and harder to read in test output. The tests should be named only for what they check, with no numbering.

Right now every [Fact] in TrafficTests carries a Job20_ prefix ahead of a long descriptive name, for example Job20_LerpCarDrivesItsPointLoopAndWaitsBehindTraffic. The sibling suites do the same with their own numbers: HazardTests uses Job12 through Job21, MenuTests Job22 through Job30, and ChaseTests starts at Job1. The descriptive part already says what each test asserts, so the number is only noise. It also misleads where it repeats or skips, since several chase tests share Job1, Job3 or Job5 and the traffic-light test sits under Job21 in the hazard suite.

I'll drop the prefix and keep the rest of each name word for word. Renumbering the tests or grouping them some other way would keep the same problem. The bodies stay as they are, so behaviour can't change. I need to check that no filter, trait or script selects tests by a "Job" pattern. I also need to confirm that no two names collide inside one class once the prefixes are gone. No new test is needed; the existing suite should pass unchanged under the new names.